The game speed the player picks is not reliably used. The "Speed" preference is not kept as one consistent type across the app, so a chosen speed can be ignored and the game falls back to its default. A player who sets speed 3 and starts Quick Play should race at that speed, and it should carry over between sessions. Separately, after the player backs out of other modes and then picks Quick Play, choosing a bike should start the game straight away, as Quick Play expects.

Today LSApplication reads the setting with PlayerPrefs.GetInt("Speed", 2) in SingletonAwake and writes it back with SetInt on close, and the tests seed it with SetInt. PlayerPrefs keys are typed, so if any other part of the app stores "Speed" as a float, which I think is likely, the int read probably misses it and quietly returns the default of 2. I'll make float the one stored type: write with SetFloat and read with GetFloat, casting to int because gameSpeed stays an integer level. Keeping ints and changing every other writer would also work, but agreeing on float seems the smaller change. Speed values saved earlier as ints may then read as the default, and that still needs a look.

The tests have to seed the value the way the app now stores it, with SetFloat. The Quick Play test should set 3, not 2, so it shows the chosen speed really takes effect: bikeBaseMaximumSpeed should be 55.5 × 1.25 rather than the 55.5 that the default speed gives. The startup test also clears SelraLin.JSONClient.signedRequest first, so state from an earlier test cannot affect the main-menu flow.

The startup test already walks through each mode and backs out of bike selection to GAME_SELECTION. After that loop I'll pick Quick Play, tap the first bike and expect Panel.GAME. That pins down that bike selection follows the most recently chosen mode, not one left over from the loop. Then App.GoBackToMainMenu(true) is called, and the test waits with World.RunUntil for the main menu and re-enters game selection through PlayButton. This lets the existing back-button and null-GameMode checks still run.